The bubble script's guard flag is called `Deneme` ("test"). The name says nothing about its job. That job is to keep a second sway coroutine from starting while one is still waiting. Give it a name that says it is mid-change, so the sway logic reads clearly, in line with similar cleanups across the other scripts.

In `Boloncuk`, `Update` moves the bubble by `YanHizi` and `YHizi`. While the bool `Deneme` is false, it sets the flag and starts `Degis`. That coroutine reverses the side speed, waits `YanSure` seconds of realtime, and then clears the flag. The flag therefore means "a direction change is in progress". The name `Deneme` hides that, and anyone reading `Update` has to trace the coroutine to see why the guard exists. I'm renaming it `Degisiyor` to match the coroutine `Degis`. This is the same pattern as the cleanup of `Dost` (`x` becomes `yonDegisiyor`) and `Spawn` (`baloncukbo` becomes `baloncukBekliyor`).

It is a pure rename of a private field, so behaviour stays the same. The set in `Update`, the check, and the reset after `WaitForSecondsRealtime(YanSure)` all need to move together. The field is private and not serialized, so no scene or prefab data refers to it. I still need to search the project for any leftover `Deneme`. There is nothing new to test. The existing check is that a bubble still sways side to side and is still destroyed on schedule.